The setup callback for the lucky-draw award item prefab names its parameter `go2`. That name says nothing about what the object is and reads as a leftover next to the outer `go`. It should say that it is the award item, so the wiring code is easier to follow and less likely to be confused with `go` when edited.

Right now `draw.itemPre` is built through `LobbyPrefab<LuckyDrawAwardItem>("LuckyDrawAwardItem", ...)`. Its lambda takes a parameter `go2` and binds a `tk2dSprite` at "Sprite" and a `TextMesh` at "Value" on it. The surrounding code uses `go` for the lucky-draw root. So `go2` looks like a second copy of that root rather than the award item's own object, and a quick edit could easily put `go` where `go2` was meant, or the other way round. Renaming the parameter to `item` makes the scope plain. Behaviour does not change: the same paths and the same component types are bound on the same object.

I keep the lambda form and the `At<>` calls exactly as they are; only the name changes. Similar `go2` callbacks probably exist in other wiring code, and those are worth renaming the same way so the naming stays consistent. There is nothing new here for a test to check beyond the existing prefab-binding coverage still passing.